Two problems in the view-loading code. First, errors are shown or rethrown based on the current interactive flag rather than the caller's mode, so a non-interactive caller can get a message box or an interactive user can get an unhandled exception. Second, when views from several reports are interleaved, a view can receive another report's prompt selections. Each view should use its own report's prompts, and errors should follow the caller's mode.

The three catch blocks decide between Utility.ShowMessage and rethrowing by reading PELMELIOExtension.Interactive at the moment of the failure. The method already keeps a local, oldInteractive, which I take to be the caller's interactive setting saved before the method touches the global flag. That needs confirming where it is assigned. If the flag is changed partway through, then the live value no longer reflects what the caller asked for, and the error path behaves wrongly. Switching all three branches (BIException, PELMELIOException and general Exception) to oldInteractive makes the decision match the caller's mode. A test should run the method non-interactively and force a failure, then check that it throws and shows no dialog.

For prompts, tableReport maps reportId to a prompt list, and the lookup only fills it the first time a report is seen. The variable promptList, however, keeps whatever the most recent prompt selection returned. A view belonging to an earlier report that follows another report's views therefore takes the wrong list. The existing comment even admits this. Inside the ContainsKey branch I will reload promptList from tableReport[reportId], cast to List<SVPrompt>. That is simpler than trying to reset promptList at every point where it changes, and it matches the intent of the cache. A test should interleave views from two reports with different prompt answers and check that each view receives its own report's prompts.